The static flag that makes each received response feed into the running CRC is called `spike`. The name says nothing about what it does, and code that saves and restores it reads as if it were a demo switch. Give it a name that states its purpose so readers of the exchange code and the tests understand it.

In the Program class, `spike` is a public static bool. Its doc comment says that while it is set, every received answer is added to the current CRC, and the read path calls Calculate on ReadData only when it is true. The exchange routine here saves it into a local named `demo`, forces it on, and restores it in the finally block. The name `demo` is misleading, since nothing about a demo mode is involved. I am renaming the field to `pr_CRC` and the local to `crcWasOn`. The save, force-on and restore-in-finally logic stays exactly as it is, so behaviour is unchanged.

Since this is a rename of a public static field, every reference has to move with it. That includes the updated comment here and the test setup, which resets the flag to false. Other uses in the project still need a search. Existing tests should pass without being changed otherwise. It is probably worth pinning down that the flag returns to its prior value after the exchange, including on an exception path.